When a project with gating groups is opened in the flow view, the groups do not know which microphones belong to them, and their microphones do not know their group. A member change made during the session does link them. After loading, the groups and their member microphones should be linked the same way, without having to edit anything first.

The loading code builds the lazy nodes and assigns them to `_canvasVM.Model.Nodes`. It then calls `RefreshLines` and `FirstLoad`. Nothing tells `_canvasVM.GatingGroupManager` about the members already stored in each gating group. During a session, a member change goes through `GatingGroupMemberMicChangedHandler` with the group's `RoomLocationID` and its list of mic location IDs. The plan is to replay that same call once for each `FVLazyGatingGroupVM` in `lazyNodes`. I pass the current `MicLocationIDs` of the `CGatingGroup` behind the node.

I reuse the handler rather than writing a separate load path, so loading and editing cannot drift apart. The loop has to run after the nodes are on the canvas, because the handler probably looks up the mic nodes there. It also has to run before `RefreshLines`, so any group-to-mic lines get drawn. A group with no members should pass an empty list. I still need to check that the handler treats an empty list as a no-op.

Related code changes at the same time. `Route` now handles `CGroup` ends as member crosspoints. `CanRouteTo` returns false instead of throwing for a source that is only a destination. A test should check that, after load, each group's mics and the manager's state match the saved `MicLocationIDs`.